The grid click handler that toggles a scheduled application carries leftover clutter. A column index is stored in a local and never read. The registry key for the product's own node is named qbfc, though it is the Web Connector's key and not QBFC's. These should be tidied so the handler reads clearly, with no change in behaviour.

When column 3 is clicked, the handler copies e.RowIndex and e.ColIndex into locals. Only rowindex is used afterward, so colindex is a dead store. The handler then opens Software, Intuit, the productName subkey and Scheduler, and closes them in reverse order near the end. The productName key is held in a variable called qbfc. That suggests the QBFC library, but the key is the one under Intuit named by productName. Elsewhere in the code the same key is already called qbwc, so I am renaming it to qbwc for consistency instead of inventing a new name.

Both edits are purely local. The variable is used only where it is declared, where Scheduler is opened from it, and at the Close call, so all three uses must change together. The open and close order stays the same, and the comment about closing from the innermost key outward still holds. The null-return caveat on OpenSubKey is unaffected. No test should see any difference. At most, a check that toggling an app still writes its scheduler values confirms nothing moved.